Our debugger tool windows open as several instances of one tool window class, and each instance has to know which logical window it is. Today the frame property we read for that index does not match the instance id we pass to FindToolWindow, so a window can be treated as the wrong type. Each window should resolve its own type reliably. The F1 help keyword lookup should also keep resolving to our help mappings.

In two places the tool window casts Frame to IVsWindowFrame and reads a property to get the index of the logical window type. It then unboxes the value as either uint or int into toolbarID. The property it reads is VSFPROPID_ToolBarSet, which describes the frame's toolbar and is not the number we pass when the window is created. The number that serves as our index is the instance id given to FindToolWindow, and the shell returns it through VSFPROPID_MultiInstanceToolNum. I will switch both reads to that property and update the comment to say where the index comes from. Apart from the comment, the property id is the only thing that changes. The uint-or-int unboxing stays, because the value can still come back boxed as either. The variable keeps the name toolbarID even though it no longer comes from a toolbar set. I also need to check that the code that creates the windows passes the intended type index as the instance id, because it now matters.

Separately, the help-context code calls Constants.HelpMappings.getMappedHelpId. Other files in the project now use Constants heavily for Node, Control, Actions and Keywords. Inside VSDebugExtension.Windows the short name Constants may resolve to some other type, so I qualify it fully as VSDebugExtension.Constants to pin it to our mappings. A test should open several instances and check that each one resolves to the logical type matching the id it was created with. It should also check that F1 in a window still adds the mapped keyword.